Several mission-control actions that act on a unit throw a null reference exception when no unit is attached. This affects kill, revive/hibernate, dormant/wake and exit. These actions should quietly do nothing when the unit is missing, so one bad or empty reference does not break the running mission script.

Each of these value handlers reads `Unit` directly and assumes it is never null. The kill handler's else branch calls `this.Unit.KillUnit()`. The consciousness handler checks `Unit.Unconscious` or `Unit.Conscious` before calling `Revive(false)` or `Hibernate()`. The dormancy handler checks `Unit.Dormant` before calling `SetDormant()` or `SetWake()`. The exit lambda calls `Unit.Exit()` when the value is non-zero. If the unit has not been resolved, or is gone, every one of these dereferences throws. I'm keeping every handler returning `value` as it does now, so callers see the same result.

I could put one early return at the top of each method. Guarding at each use is narrower, though, and it leaves untouched any logic in the other branches that doesn't touch `Unit`. Where the code only makes a bare call, `?.` is enough. Where a property is tested first, I'll add `Unit != null &&` to the condition. A test should drive each handler with both a zero and a non-zero value while `Unit` is null, and confirm that nothing throws and the value passes through unchanged.